Several MPP test case files no longer build. Their calls to shared helpers such as `startTestCase_MPP` and `Get_ExactloadMessageIn_mA` use argument labels that do not agree with the helpers' parameter names, and the labels even differ between files for the same argument. The test cases should compile again and pass exactly the same values as before: session ID 3, the same coil, phase and flags, and the 15000 resistive-mode load lookup.

In this file, `startTestCase_MPP` is called with a mix of labelled and unlabelled arguments: `MPPtestcaseID: 3`, then an unlabelled coil and phase, then `LCommAfterRacom`, `WaitForComm`, more unlabelled values, and finally `flowCntrl` and `DcNegoFSK`. The load lookup passes its mode as `iStatus: EloadMode.ResistiveMode`. Other test cases label what looks like the same load-mode argument `eloadmode:`, and label `startTestCase_MPP` arguments `Frequency_kHz:` or `blnusetwocoils:`. The same parameters cannot carry all of those names, so some labels are probably wrong. A name that does not exist is a compile error, and mixing labels with unlabelled arguments out of order fails as well.

Each argument already sits in the position the call expects, so the simplest fix is to drop the labels and keep the values and their order exactly as they are. That avoids guessing at the real parameter names. Renaming the labels would only be worth it where an argument has to skip optional parameters. That is why the `GetExpectedQIphase` message-type argument elsewhere becomes `ExpectedmsginPhase:` rather than positional.

I still need to check the declared order of `startTestCase_MPP`, so that true, true, null, 1, 0, false, true really land on the same parameters as before. I also need to check that the third parameter of `Get_ExactloadMessageIn_mA` is the load mode. The sibling test cases need the same fix. Success means the project builds, and this case still drives session 3 and finds the 15000 resistive step.